When a user changes his password (Parametrai > KeistiSlaptazodi), the user record saves the new password even if the confirmation does not match it. A typo can then lock the user out. Saving should refuse a password whose confirmation differs, with the "NesutampaSlaptazodziai" message, and accept it once the two agree.

Today DefaultValidate on the user record only refuses a record without a user_kod. Nothing compares Password with ConfirmPassword, so ChangePassword followed by Save stores whatever was typed. The check belongs in DefaultValidate next to the code check, so that every save goes through it and not only the dialog. I compare the two with nulls treated as empty. A record that never touches either field then still saves, and one that is null while the other is empty is not refused. The error is an OrmIntegrityException carrying Lang.GetString("NesutampaSlaptazodziai"), attached to ConfirmPassword so the form can point at that field. The string probably needs a look in the language resources.

The existing administration test changes the password and saves it, and its name now also covers the refusal. It sets Password to "kitas" and ConfirmPassword to "kitass", calls ChangePassword, and asserts that Save throws with that message. It then fixes the confirmation, saves, and checks that a new runner logs in with "03"/"kitas". Together these confirm that a refused save does not block the corrected one.